The check that the 7-day login reward's claim button comes back for the next day once the countdown runs out lives in its own test. That test repeats the whole claim from scratch: filling the day slots, re-initialising the sign state from the town and sending ClaimContinueSign 308 again, all on the shared game state the claim test has already changed. It duplicates work and probably depends on test order. The claim test should itself show that, after its claim and an expired countdown, reopening the screen from the settings offers the claim button again.

Today SevenDayLoginRewardIsClaimedForTheDay opens the settings with GameRun.OpenSettings() and clicks Sign7DayObj directly off the result. It fills Sign7InfoList from the prefab's Day1..Day7 children if the list is empty, then claims. It asserts that ProcessSignID7Day is 1, that CountDown7DayTime falls within the expected range from RefreshTime + 86400, and that ButtonGet is hidden. SevenDayClaimButtonShowsAgainOnceTheCountdownRunsOut, at the end of the class, starts by forcing CountDown7DayTime to 1 and waiting until it reaches zero. It then opens settings, clicks, fills the slots, runs a frame, calls InitSign7DayInfo with Town's sign fields, clicks ButtonGet via SendMessage("OnClick"), and waits for request 308. After that it closes the screen, expires the countdown a second time, reopens, and asserts that the button is active.

Almost all of that second test only gets it to the state the claim test has already reached. The first expiry and the claim exist only to make a fresh claim possible. The test sends a second claim to the server in the same run and depends on whatever day the shared SignSystem and Town are on when it starts, so it probably behaves differently depending on which test ran first. Its real content is the last six lines.

So I move those lines into the claim test, after its last assertion that ButtonGet is hidden. That test first closes DailyCheckIn7, then forces the countdown to 1 and runs until it is at or below zero, with the same bound of 10 that the old test used. It then clicks Sign7DayObj again and asserts that the panel is open and ButtonGet is active. To click the same settings entry twice I keep the SettingController from OpenSettings in a local instead of chaining off it. I also reuse the `screen` reference after reopening, which is the same assumption the old test made: GetUI returns the same controller. I considered keeping a separate test and making it independent of order, but it still needs a real claim first, so it would just duplicate this test again.

On the details: I set the countdown to 1 rather than 0 so the game's own ticking brings it to zero and whatever runs on expiry gets its chance. Closing the screen before reopening matters, because otherwise the click might not go through the opening path and IsOpenUi would say nothing about the reopen. I leave the claim test's existing cleanup alone. The old test's finally, which closed DailyCheckIn7 and Setting, goes away along with the test. The comment above the claim test gains a clause describing the new check.

The guild tests have the same shape, so I change them together. ADonationAfterARefusedOneIsSentAgain builds its own vanished guild to get a refused donation, while ARefusedDonationRefundsAndClearsTheCooldown already has one. I fold the follow-up into the latter: close GuildOneButton, top up the cost, donate again and wait for the TechContribute_ tip. Then assert that BoxColliderWaitting is not open, close the dialog, and check that the next donation is charged CostValue and produces another tip. Its comment gets the matching clause.

The finished tests should pin down three things. After a real claim and an expired countdown, reopening the 7-day screen from the settings shows the claim button for the next day. A refused donation that waited for its result closes the waiting overlay. And the next donation is still charged and sent.